When a caller supplies only a from-date and leaves the to-date unset, the query returns nothing because the range ends on the first day of year one. An unset to-date should mean "no upper limit", whether or not a from-date is given.

Right now the method opens the upper bound to DateTime.MaxValue only when both fromDate and toDate equal DateTime.MinValue. If fromDate is set and toDate is left at MinValue, the else branch runs. It reformats toDate to its own day at 23:59:59, which gives the last second of 0001/01/01. The range then runs from a real from-date back to year one and matches nothing. The upper bound should depend only on whether toDate itself is set, so I'll test toDate alone and drop the fromDate check. I'll update the comment so it no longer says "both bounds".

A caller who sets only toDate already works and still gets the end-of-day adjustment. Both unset still gives MaxValue. A test should cover a set fromDate with an unset toDate and check that it returns records on or after fromDate. It should also check that a set toDate still includes records later on that same day.